Sector kinds that the files give under different names, such as "sector", "Zone" and "SURFACE", or "OCEAN" and "NETWORK", come out as separate kinds, so code comparing types treats the same sector differently. Carthage is also typed as an ordinary sector and has to be recognised by identity. Each sector should carry one consistent kind.

Today `TerritoireType` gives most spellings their own value. Only `Surface`, `SECTEUR` and `Replika` are aliases. `sector`, `Zone`, `VILLAGE`, `mainPine`, `terrestre` and `Common` are each distinct from `SURFACE`, and `OCEAN`, `sWorld` and `WorldG` are distinct from `NETWORK`. So a check against `SURFACE` misses a sector parsed as "sector". Carthage is built with `TerritoireType.sector`, which is why `IsCarthageOrReplikaCarthage` also has to compare against `VarG.carthage`. I'm keeping every name so that existing strings still parse. The surface spellings become aliases of `SURFACE` and the network spellings aliases of `NETWORK`, rather than remapping names wherever files are read. Carthage gets `extraterreCarthage`, and the method can then rely on the type alone.

This has side effects I need to check. The underlying numbers shift, so anything that stores these as integers probably needs a look. Any `switch` with separate cases for, say, `sector` and `SURFACE` will no longer compile. `ToString` on an aliased value may print any of its names. Tests should pin down that each alias parses to `SURFACE` or `NETWORK`, that built Carthage reports `extraterreCarthage` and passes `IsCarthageOrReplikaCarthage`, and that an ordinary surface sector fails it.